Several UI test classes each keep their own private copy of the same helpers: one finds a control by its text, another hosts a pane on a shown form. The copies have already drifted apart. The tests should share one definition so they stay consistent and new tests don't copy them again.

This test class defines a private recursive Find, which returns the first descendant whose Text matches, and a Host that puts the pane on a plain Form with a 400×520 client area, shows it and pumps messages once. ControlsAndDialogsTests has the same Find word for word. Another test class has its own Host that sizes the form by outer Width 400 and Height 500, so the copies already differ. I'll move both helpers into one internal static class in the test namespace and bring them in with a using static. That way the call sites stay unchanged as plain Find(...) and Host(...). A base class would also remove the duplicates, but it forces an inheritance chain on unrelated test classes just to get two stateless functions.

Field<T> and the dialog-pressing helpers stay local, because only this class uses them. I'm keeping the ClientSize 400×520 version, as its comment says it matches how ConfigPanel hosts the pane. So the class that used the outer-size Host now gets a slightly different layout, and its tests need a run to confirm nothing depended on the old size. No new test is needed. The existing UI tests are the check that the shared helpers behave like the copies did.